When the composer is its own base script and a raw heightmap file is missing or the wrong size, dropping it can also wipe out a good file listed after it. The good heightmap should stay in the list, loaded and used, whatever order the files were added in.

When a raw file for a filter turns out missing or malformed, the filter path calls script_base.erase_raw_file whenever script_base is not null. It then erases from its own list too. The subfilter path does the same through script.erase_raw_file, with no check at all. If the component is its own script or base, both calls hit the same raw_files list, so the list loses two entries instead of one. With the bad file at index 0, the second erase probably removes the good file that has moved down into that slot. With the bad file last, the second erase most likely finds nothing to remove, which is why the existing cases pass.

The fix is to skip the base or script call when that object is this, and let the local erase run once. I keep it to these two call sites rather than making erase_raw_file idempotent, because an index-based erase cannot tell a repeat call from a real one. The test should add cases where the bad file comes first, in both a filter and a subfilter, with the bad file missing. In each, only "good" should remain, with loaded true.